The query view's search button has no command to bind to, so every view wires up its own handler. It also stays clickable when the start date is after the end date. The base query view model should expose a bindable query action that runs a refresh only when the date range is valid. The invalid-date message should use the project's standard message box.

Right now the base query view model only exposes StartDate, EndDate and the loading visibility. Refreshing goes through RefreshCurrent. That method checks StartDate > EndDate, shows "查询日期不合法" via UserMessageBox and returns; otherwise it calls Query(null). Nothing in the view model can be bound as a command, so the button can't reflect whether the range is valid. I'll add a constructor that creates a read-only RelayCommand. Its execute calls RefreshCurrent and its can-execute is StartDate <= EndDate. Equal dates count as valid, which matches the existing guard. I'm keeping the guard inside RefreshCurrent because callers that don't go through the command still need it.

While I'm here, the message should use HsMessageBox. That lets me drop the PRIVIRIO.Controls.Container and DataBaseOperate usings, which I'm probably no longer using; the build will confirm that. Whether the button re-enables after a date change depends on RelayCommand hooking CommandManager.RequerySuggested, which I still need to check. The XAML bindings in the derived views need updating too. Tests should pin down three things: CanExecute is false when the start is after the end, true when the dates are equal, and Execute triggers the query.